The loop in the solar-term lookup, which returns the two terms that fall in a given Gregorian month, uses names like asd and mmm that say nothing about what they hold. This makes the index arithmetic hard to follow and easy to break. Rename them to say what they mean, so the month calculation and the array slot are readable, without changing what the method returns.

The method returns a two-element SolarTerm array. It loops over the two term indices for the month, 2m − 1 and 2m. For each one it calls Term(year, index, true) and turns the day of year into month and day through AntiDayDifference. It takes the term's month as the ceiling of index / 2 and picks the name from sName[index − 1]. The result goes into slot index − (2m − 1). The loop variable is called asd and the derived month is called mmm, so each of these expressions reads like an unexplained formula. I will call them termIndex and termMonth. The names then say that the month comes from the term index, which the existing comment already states.

This is a pure rename. The arithmetic, the DateTime construction and the array offset all stay exactly as they are. I am not touching the existing risk that new DateTime throws when d is 0 or past the month's end; that is a separate problem. Nearby variables such as f, f1, h and m are also terse, but they are fine in context, so I leave them. Other admin and template code is getting the same treatment of meaningless names, for consistency. For a test, I would check a few months, for example month 1 giving 小寒 and 大寒 and month 3 giving 惊蛰 and 春分, and confirm the names, dates and slot order are unchanged.